Several engine tests need a throwaway copy of a sample folder that they can break by deleting art files or effect folders. Each test currently re-implements the copying loop on its own. That copying should exist once, in a shared place, so that every test breaks samples the same way.

Today LoadingTests has a private static CopyOfPml that creates a temp subdirectory and walks every file under Samples("pml") recursively. For each file it rebuilds the relative path under the copy, creates the parent directory and copies the file. CustomTests' FailedInteractionClipAndEntranceEffect_OnlyLog has the same loop written inline for Samples("custom"). The only thing that differs between the two is the sample name. EngineTest already holds Samples(name), so the natural home is a protected static CopyOfSamples(name) next to it, taking the sample name. The alternative would be to make CopyOfPml take a path and have CustomTests call into LoadingTests, but that couples two test classes for no reason.

The behaviour should stay identical. Only files are enumerated, so empty directories in a sample are still not reproduced, as before. The copy lands in a fresh temp directory and is probably never cleaned up, which also matches what happens today. Both callers switch to the helper. Other tests might hold similar loops and still need a look. The existing tests, which delete click.wav, kp0.png, ding.wav and BornEffects from the copy, cover the helper only in part: File.Delete does not throw when a file is missing, so only the Directory.Delete call is sure to fail if the copy did not reproduce those paths.